The shared easing helper on the Transitions class is spelled "transictionEaseOutBack", a typo for "transition". The misspelling leaks into every script that animates boxes, popups, stars and panels, so it is awkward to search for and looks wrong to anyone reading the code. Rename it to the correct spelling and keep every caller compiling with its animation behaviour unchanged.

The Transitions class exposes a static ease-out-back function. It subtracts 1 from its input, uses the 1.70158 overshoot constant, and ends at exactly 1 when the input is 1. The name is misspelled as transictionEaseOutBack. That name is public API, so renaming it breaks every caller. This script, EnergySystemBoxScript, calls it four times: twice for the pop scale effect driven by popEffectCounter, and twice for the enter/exit vertical slide, where the exit path passes 1-size. Other callers are DifficultyLevelBoxScript, ButtonPopup, GameStarScript, FinishGameScript, FailedGameScript, InfoBoxScript, LevelSelectionScript, GameBoxScript and WorldSelectionScript.

I could keep the old name as a deprecated forwarder, but that would leave the typo in the code. The project compiles as a whole, so I prefer a clean rename and a fix to every call site together. Only the identifier changes. The arguments, the +1 offsets, and the Exit/Enter branches stay as they are, so no animation should change. The nearby sibling method that returns t*t*t + 1 is not touched. After the rename, a project-wide search for "transiction" should find nothing, and the build should succeed. A small test could check the renamed function directly: it returns 1 for an input of 1, and it goes above 1 somewhere between 0 and 1.